Page flow calls currently do their post-load step, which refreshes each mapped parameter expression against the callee flow's current parameter types, as a default interface method body. The net48 runtime has no support for interface method bodies, so this does not work when targeting net48. The same post-load behaviour is needed there too, so flow-call arguments stay in step with their callee's parameters after loading.

Today IPageFlowCall<TFlow, TMapping> carries an explicit IPostprocess.Postprocess body. It resolves CalleeId and asks the flow for its parameters. If those are null, meaning the flow could not be resolved, it returns without touching anything. Otherwise it goes through ParameterMappings, skips mappings with no Expression, looks up the parameter type by ParameterId (falling back to DataType.Unknown when the parameter is gone), and post-processes the expression in a PageExpressionContext built by ForCallFlowExpression. The trouble is that net48 cannot run a method body that lives in an interface. I could copy the logic into every implementer, but that duplicates it. Instead I'm moving it into a generic extension method on IPageFlowCall, a static helper with the same constraints, and having each implementer's Postprocess call it. ForCallFlowExpression takes an IDocumentObject, so passing the call itself should work as it does today, since the call is presumably a document object.

The interface body goes away, so every class implementing IPageFlowCall now has to implement IPostprocess.Postprocess itself and forward to the helper. I need to find all of them, because one that is missed will fail to compile or will lose its postprocessing. The behaviour should stay exactly as it is. A test should cover three cases: an unresolvable callee leaves expressions alone, a mapping whose parameter is missing is processed with Unknown rather than skipped, and a matching parameter's type reaches the expression context. It should also check that a mapping with a null expression is skipped.